The two-player time-mode tests cover only a tie, where both players get the winner's coin. Nothing checks that the player with the higher score wins once time runs out. That check is wanted so a broken winner decision in time mode gets caught.

Right now the single time-mode test starts "TimeBt", waits 60, then asserts that "WinCoin1p" and "WinCoin2p" both show "Win1" and that Followers is 5. That pins down only the tie case. Other code is being reworked at the same time: the Scene's board and story rows are now built once and shared by both levels instead of copied field by field. So I want an explicit check that a decisive time-mode result is still reported correctly. Rather than writing a second near-duplicate Fact, I'll turn the test into a Theory parameterised by how many correct answers player 1 gives before the wait, plus the two expected coin sprites. With one Right for player 1, coin 1 should be "Win1" and coin 2 "Win2". With zero it stays the tie case.

The Followers assertion of 5 is kept for both rows. I am probably right that the winner case awards the same amount, but that needs a look at the reward logic before I trust it. The test name should say both outcomes.